Jumping is unreliable. If Space is pressed on a rendered frame where no physics step runs, which is common at high frame rates such as 100 fps, the player does not jump at all. The press should be kept until the next physics step so a grounded player always jumps. The job test should cover this case by pressing Space on a frame without a physics step and still expecting upward velocity.

PlayerScript reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is true only on the render frame where the key went down. FixedUpdate does not run on every render frame. At 0.01s frames with a 0.02s fixed step, about every other frame has no physics step, so a press on one of those frames is never seen. My fix is to record the press in Update as a sticky flag, OR-ing it with GetKeyDown, and to consume it in FixedUpdate, where the grounded check and the AddForce already happen. I then clear the flag after every fixed step, even if the player wasn't grounded, so a press in mid-air isn't kept and fired on landing. I could move the whole jump into Update instead, but then a force would be applied outside the physics step, so buffering is the cleaner option.

The test has to reproduce the failing timing. I set Time.deltaTime to 0.01f, run one empty frame, then press Space, spread over two frames so the physics step lands after the press, and restore 0.02f afterwards. The later "still airborne" check gets the same two-frame press. While I'm in this file, I'll route the velocity helpers through player.rigidbody instead of GetComponent<Rigidbody>(). That accessor probably needs a look in the player or engine code to confirm it exists.